WeaponTargetData keeps a second set of accessors, aimn, aimo, aimm and aimp, that only mirror its real fields: targetType, hasTarget, weaponData and gridCell. Code reading these short names is hard to follow and easy to misuse. The target indicator code should read the descriptive field names directly, so the duplicate accessors can go away without changing how indicators are placed, keyed or hidden.

The method that registers a target with each TargetIndicatorView uses the short accessors everywhere. It checks aimn against TargetType.TeamBase to decide whether team_index comes from aimo or stays as data.slot. It passes aimn to TargetViewLocator.GetGameObject. It builds the world position from the target's transform plus the rotated aimm.Buffer.aadj, and takes the center from aimm.Buffer.aadi. It registers the item in every view, then disables it when aimn is EqualizerCrystal. Each of those accessors just returns the matching field, so switching to targetType, hasTarget and weaponData keeps the behaviour the same. That includes the friendly 0 / enemy 1 keying for team bases and crystals staying hidden until BombPlanted.

I am removing the accessors from WeaponTargetData instead of keeping them as aliases, because two names for one value is the confusion I want gone. Once they are deleted, every reader has to move in the same step. HealthTracker also reads aimn, aimm and aimp, so it changes too, and I still need to search the project for any other callers. I am leaving Buffer.aadj and aadi alone; they belong to another type. Because this is a pure rename, the check is that the project compiles. I also want a test that pins down a team base with hasTarget true mapping to index 0, and a crystal registering disabled.